The report generators do not agree on which request states they write. Some mark a running request Procesando or EnEjecucion, and others mark a finished one Finalizada, Procesado, Exitosa or Generada. Anything that reads a request's status therefore has to know every spelling. Every report should report "in process" and "finished" the same way, so that status checks and monitoring behave consistently across reports.

Each report class in EvbeLio.Rpt.CL calls bdPeticion.CambiarEstado with its own choice of enumPeticionEstado value. In this file, the setup that deserializes the PeticionReporte marks the request Procesando with "Iniciando...". The detail loop writes Procesando on row 1 and then every 500 rows, and the end of the CSV path writes Finalizada with "Archivo Terminado". The other generators pick from Procesando, EnEjecucion, Finalizada, Procesado, Exitosa and Generada, so one logical state is stored under several values. I'll settle on Proceso for every in-progress write and Terminado for every success write. I'll keep the messages and the cadence (row 1, then each multiple of 500) exactly as they are.

I'm changing the callers instead of teaching consumers to accept every synonym, because that would only keep the drift going. The same substitution has to reach every generator, including the files I haven't opened yet, and a search for the old member names should turn up none afterwards. I still need to check whether the old enum members are removed or just no longer used. I also need to check the error paths in the catch blocks, and anything that queries by the stored status value. A test should run one report end to end and assert that the status is Proceso while it runs and Terminado once it finishes.